The test comments in the Level scene play tests begin with labels such as "Job 1" through "Job 5". The file header also says "Jobs 1-5". The same numbered labels run through the other test classes: "Jobs 6-15" for level objects, 16-18 for the menu, 19 for the shop, and 20-21 for utilities. Those numbers point to a list that a reader of the tests does not have, so they tell nothing about what a test covers. I want each comment to say in plain words what feature it is about, so the tests describe themselves.

Right now the header of LevelPlayTests reads "Jobs 1-5 from the Level scene, then the rules they rest on". Each [Fact] comment opens with "Job N:" and then describes the behaviour: the countdown on real time, the swipe that erases the wall, the star that rises and bursts, the win or loss result, and the in-game menu. The descriptions after the colon are useful. The only problem is the numeric prefix, which depends on an outside numbering that nobody reading the file can see. Renumbering or reordering that list would also make these comments wrong without anyone noticing.

I plan to swap each "Job N" for a short name of the feature it covers: "Start" for the countdown test, "Swipe", "Star", "Result", and "In-game menu" for the pause and menu-buttons test. I will keep the rest of each sentence as it is. For the header, the range "Jobs 1-5" no longer makes sense, so it becomes "Playing the Level scene, then the rules it rests on". Changing "they" to "it" keeps the grammar right. I considered moving the labels into the test method names instead. The names already describe the behaviour, though, such as LevelStartCountsDownOnRealTimeThenWalks, and renaming them would change how test results are reported. So the change stays in the comments only.

The same cleanup needs to go through the sibling test files so that no "Job" numbers are left anywhere. In LevelObjectsTests the prefix "Job 6," is dropped and the object name such as Block, Box or Bomb is kept. MenuTests gets Menu, Chapter tabs and Stage list. ShopTests gets Shop. UtilityTests gets LineIntersection and LZ4. None of this touches code or assertions, so there is no behaviour for a test to pin down. The existing tests should run exactly as before.